In the standard costing grid, rows sometimes get marked changed, or fail to get marked, wrongly. This happens when a cell value changes in a cell other than the one with focus, for example through paste or code. The change-tracking logic should look at the cell whose value actually changed so that row-changed flags stay accurate.

The value-changed handler for dgvStandardCosting decides whether to mark the row changed from the cell's type and edit state. For combo and check box cells it marks the row while in edit mode. For text box cells it marks the row only when not in edit mode, because typed edits are handled on end edit. The trouble is that it reads all of this from dgvStandardCosting.CurrentCell rather than from the cell named by the event arguments. When a value changes outside the focused cell, as with a multi-cell paste or programmatic assignment, CurrentCell can be a different type or edit state. It may also be null, which would probably throw. The row then gets misclassified.

The fix is to resolve the cell once from Rows[e.RowIndex].Cells[e.ColumnIndex] and use it for every type and edit-mode check. The branching stays the same. The handler's earlier code, which I still need to look at, probably already guards against negative row or column indexes such as header events. A test should change a text box cell in a non-current row by code and confirm that row is flagged. It should also confirm that a combo edit in the current cell still flags its row.